Two local variables in the order grid form have meaningless names, and anyone reading the code has to trace them to find out what they hold. One is str1, which holds the display text for the payment account type. The other is str, which holds the order id being saved inside the multi-order save loop. Please give them descriptive names so the row-filling and saving logic reads clearly. Behaviour must stay exactly the same: same grid values, same saved DTO fields.

When a data row fills a grid row, the code reads dr["payAcountType"] and switches on its integer value. It sets str1 to "在线支付" for 0, to "货到付款" for 1, and to an empty string otherwise, then writes str1 into the payAcountTypename cell. Later, the save path loops over orderIds. It copies orderIds[i] into str and assigns that to dto.id on a new OrderSaveMessageDTO. Neither name says what it holds. That hurts most in the save loop, where the nearby comment about freight being carried only by the first order of a row depends on knowing which id is the current one.

I'm renaming str1 to payTypeText and str to rowOrderId. Both are locals with narrow scope, so every use sits in the same block: the declaration, the three switch branches and the cell assignment for one, and the declaration and the dto.id assignment for the other. I'm keeping the logic as it is. I could fold the switch into a helper or inline orderIds[i] straight into dto.id. But the variable makes the freight comment easier to follow, and this task is only about readability, so a pure rename has the least risk. The misspelled column keys such as payAcountType stay untouched, because they probably match column names defined elsewhere in the form.

I need to check that nothing else in these methods declares a local with the new names, since a clash would break compilation. I also need to catch every reference to the old names so none is left dangling. Nothing outside this file needs to change. A test, or a quick manual check, should confirm that payAcountTypename still shows the same two labels and an empty string for other values. It should also confirm that saving a row with ids "101,102" still produces DTOs with ids 101 and 102.